The repository methods that run queries through ADO Recordsets never close the recordsets they open. Both the single-result lookup and the lazy enumeration of multiple entities leave them open after use. This holds on to database resources and cursors. Every recordset these methods open should be released once it has been consumed.

The single-result method opens a Recordset with a dynamic cursor and read-only lock. If there are rows, it either casts the first field's value for primitive or decimal T, or maps the entity via MapearEntidade. Otherwise it returns default(T). On none of these paths is rs.Close() called, including when the cast or mapping throws. I'll wrap everything after Open in try/finally and close in the finally. That covers all three returns and the exception path without repeating Close before each return.

The enumerating method yields MapearEntidade for each row and calls MoveNext until the loop ends. It never closes tabela. I'll close it after the loop. Because it is an iterator, that Close only runs if the caller enumerates to the end. A caller that stops early or throws mid-way would still leave the recordset open. A try/finally inside the iterator would help there, so that's worth considering. Tests should check that the recordset is closed after a found value, after no rows, and after the enumeration completes.